The company stats panel's OnEnable in CompanyStats uses cryptic local names: tb and tbb for the owned counts, trks and trlrs for the key arrays, trck and trlr for the loop variables. Anyone reading it has to decode which counter goes with which label. This is part of a wider cleanup of abbreviated locals across the truck screens. I want these names to say what they hold. The panel must behave exactly as it does now: same keys, same counts, same "owned/total" text in the Trucks and Trailers labels, and every other label untouched.

Right now OnEnable starts two counters at zero. It loops over a fixed array of seven truck keys and then a fixed array of twelve trailer keys, calling Prefs.GetTruckBought for each key in both loops, and increments a counter on each hit. It then writes the counts as "owned/total" into Content/Vals/TrucksVal and TrailersVal, with each array's Length as the total. The logic works. The trouble is that tb versus tbb and trks versus trlrs are easy to mix up. Swapping them would quietly put the trailer count under the trucks label, and nothing would flag it.

I'm doing a pure rename: trucksOwned, trailersOwned, trucks, trailers, truck, trailer. I considered merging the two loops into a helper that counts owned keys from an array. That would cut the duplication, but it changes the structure during what is meant to be a readability pass, so I'm leaving it for later. The comment that trailers also go through GetTruckBought stays, because it still explains a non-obvious choice. The key lists, their order and the label paths stay exactly as they are. The Name, Jobs, MoneyEarned and MoneySpent lines don't touch any renamed local. The same kind of renaming is happening in TruckList (level, rowY, column) and TruckDetail (upgradeLayer, slots, placements). Those are separate edits of the same kind.

There's no new behaviour to test. A quick check should confirm that with a known set of bought keys, TrucksVal shows the owned truck count over 7 and TrailersVal shows the owned trailer count over 12. That catches any crossed rename. I should also make sure no other method in the class used the old local names. They were locals, so that's probably fine, but a compile settles it.